The drawing code for line series cursors and chart event markers goes through a renderer member and drawing operations whose names are unclear. Examples are a field called `rbjfx` and methods like `rbhmu`, `rbhmv`, `rbhmw`, `rbhmo` and `rbhnf`. The geometry they return has the equally opaque type `Primitives.tawab`. That makes the clip handling, rectangle fills, line geometry and marker drawing hard to read and review. Other chart drawing code is moving to clear renderer names at the same time. This file should use the same readable renderer calls, and the output on screen should not change at all.

Right now the cursor branch saves the current clip with `rbjfx.rbhmu()` and narrows it to `m_viewXY.rbluo` with `rbhmv`. It then draws the hair-cross horizontal lines as filled rectangles with `rbhmw`. For the vertical cursor line it builds a two-point line geometry with `rbhmo` and hands that to `rbhme`. Tracking points go through `rbhnf`, using the marker symbol data made from `m_pointStyle`. The event marker routine follows the same pattern. It reads the previous clip and intersects it with `m_viewXY.rblup`. Each marker is drawn under one of three clips, and its labels are then drawn in three batches with `rbhmr`. Bitmap markers use `rbhnh` for a rotated textured rectangle. None of these names says what the call does, so reading the clip logic means remembering a private mapping.

What's needed is a naming fix, not a behaviour change. Other parts of the charting code are switching to a renderer field `m_rdGDI` with names like `GetClipRect`, `SetClipRect`, `DrawRect`, `MakeLineDrawData`, `DrawWithDrawData`, `DrawPointShape`, `DrawRotatedStringBatch` and `DrawRotatedTexturedRect`. The geometry type becomes `ElvaRo.RenderingEngines.Gdi.DrawDataGdi` in place of `tawab`. The constant line and mini-scale code use the same names, and so does the strip code that uses `MakeRectListDrawData`. This file has to follow, or it will stop compiling once the old member goes away.

I'll swap call for call and keep the arguments the same. I won't add a small forwarding layer that keeps the old names alive. That would only hide the unclear names behind another hop, and the other files are already calling the renderer directly. I also won't use `var` for the line geometry locals. Spelling out `global::ElvaRo.RenderingEngines.Gdi.DrawDataGdi` matches how the other files declare it and makes the type change visible.

The risk is in ordering, not in names. Every place the clip is saved must still put back the same rectangle at the same point. That covers the tracking search, both point-tracking blocks and each of the three marker branches. The conditional restore after the tracking search, `anyTracked || !this.rbjzk(xCoord)`, stays exactly as it is. In the range-clipped marker branch the clip is set to `previousClip` before drawing and is not reset afterwards; that stays too. The label batches must keep their pairing. Unclipped labels are drawn with `RectangleRD.Empty`, range-clipped ones with `previousClip`, and graph-clipped ones with `graphClip`, and the clip returns to `previousClip` after the first and third batches. The temporary colour swap on `m_pointStyle` for the gray tracking points must still wrap the point draws. `lineStyle.Dispose()` and `bitmapFill.Dispose()` must still run after their draws.

I also need to check every other use of `rbjfx` and `tawab` across the project, including the files not yet touched. Any helper that receives or disposes the geometry has to accept the new type. The strip code already passes it to `RenderingEngine.DrawData.Dispose`, which suggests that path accepts `DrawDataGdi`, but I should confirm it for the line geometry here too. The `rbhne` to `MeasureString` rename seen elsewhere probably has more call sites as well.

A build is the first check. After that, a rendering comparison should pin down the results. A hair-cross tracking cursor, a point-tracking cursor and a snapped cursor should each draw the same pixels as before. The clip rectangle should match its value on entry after each point-tracking block. Event markers with each clip setting should place their labels under the same clip as before, and bitmap markers should still render at their stretched size and angle.